When a boss's actionRate is changed from its default, Boss_04 drifts out of step with its twin. A few steps in its move patterns still run at fixed durations while the rest of the pattern scales with actionRate. Patterns therefore end at the wrong moment and the twin is in the wrong place when the next pattern starts. Every step of every pattern should scale with actionRate, so the boss and its twin stay synchronized.

In Boss_04, each pattern's moveSequence is built from tweeners whose durations are multiplied by actionRate. Two of them are not. One is the getMoveTweener to (0.8, 1.1) in the pattern-D path, with a plain 1f. The other is the getPathTweener over getPathPatternG() before setPatternD, with a plain 0.75f. At the default rate this goes unnoticed. At any other rate these two steps keep their fixed length, so the pattern total is wrong. Boss_04Child_0 mirrors the same steps with the same two unscaled durations, so both sides drift by the same amount. The real symptom is that the whole pattern timing is off relative to the intended fraction, and the twin's position at the hand-off is wrong.

The fix is to multiply these durations by actionRate in Boss_04, as every neighbouring step already does. The identical spots in Boss_04Child_0 need the same change, and Boss_00Child has the same kind of unscaled literals that should be checked. I'm not adding a separate rate-aware helper, because everything else in these files uses the inline multiplication. A test should set actionRate to 0.5 on the boss, its children and the twin. It should then time pattern transitions in frames and check the twin's x position at each hand-off.